The code that loads the country list and the time-zone list from bundled XML resources names its reader variables after movies. That name has nothing to do with countries or time zones, and it makes the parsing code confusing to read. The same goes for the time-zone picker callback, which stores a zone id in a variable called country and needs a comment to explain that. The names should say what the values really are, so the code reads correctly without extra comments. The app's behaviour must not change in any way.

Two using blocks each open an XmlReader with Resources.GetXml, one for Resource.Xml.CountrycodeXml and one for Resource.Xml.StandardTimeZones. Each walks the elements, picks out "country" or "standardTime" nodes, and reads two attributes in a fixed order into a SelectItem. The first block reads keyName and countryName. The second reads standardName and utcDate. Both readers are called moviesReader, a name that says nothing about what is being parsed. Further down, the SetItems callback takes zoneIdArray[args.Which] into a variable named country and puts it into the intent under "SELECTED_TIME_ZONE". A comment is there only to say that the value is a zone id and not a country.

This is a naming problem, not a logic problem. The names steer the reader toward the wrong idea. Someone looking at the time-zone code sees "movies" and "country" and has to work out from context what the value really is. The comment in the callback is a sign that the name needs fixing.

I'll rename both readers to xmlReader. Each reader lives in its own using scope, so giving them the same name causes no clash, and "xmlReader" fits both the country file and the time-zone file. I could use more specific names such as countryReader and timeZoneReader. But the name of the resource being opened already says which file it is, and one shared name keeps the two near-identical loops easy to compare. In the callback I'll rename country to zoneId and drop the comment, because the new name says the same thing. The extra name fits the callback too: zoneIdArray is the source and "SELECTED_TIME_ZONE" is the key.

Everything else stays as it is. The attribute order rules, the case-insensitive substring filter on ListName, the stray double semicolon after the standardName assignment, and the intent key and request-code handling are all left alone. I'm not tidying any of them here, so the change stays a pure rename. Every use of the old names is inside these method bodies, so nothing outside this file needs to change. I still need to check that I catch every use of moviesReader in both blocks, including the ones in the MoveToFirstAttribute and MoveToNextAttribute conditions. A missed one would fail to compile, so the compiler will catch it anyway.

Since no behaviour changes, a test only needs to confirm that nothing shifted. Loading with a null or empty query should still return every country and every time zone with the same KeyName, ListName and UtcDate values. A query should still match case-insensitively on ListName. Picking an item in the zone-id dialog should still put the selected zone id string into the result intent under "SELECTED_TIME_ZONE".